The trim, collective and gain reset code and the swash page read HeliSetup values through other parameter tables under names that mean something else. The Heli table reaches the aileron subtrim as Governor_Gain, and the Servo table reaches the swash type as Rud_Gain. Anyone reading the pages would believe they touch governor or rudder gain, and the tests lock that confusion in. The Heli and Servo tables should expose these shared slots under the names of what they actually hold, so the pages and tests say what they mean.

Today the test TheSecondTableNamesReachTheSlotsThePagesMean asserts that `GetParamDataProperty` returns the same object for HeliSetup Subtrim_Ale and Heli Governor_Gain. It does the same for Subtrim_Ele and AttitudeAilePGain, Swash_Trim_Ale and AttitudeRuddPGain, Swash_Trim_Pit and HeliParam_Tmp1, Collect_High_Scale and HeliParam_Tmp3, and Ele_Low_Trim and HeliParam_Tmp8. It also pins Swash_Type to Servo Rud_Gain. These pairs exist because the pages look up the slot through a second table, and that table only knows the slot by a name that belongs to another parameter. The sharing of one data object is intended. The naming is the problem: a reader, or someone later changing gain handling, would edit the wrong thing.

I want the Heli table to list the slot as Subtrim_Ale and the Servo table to list it as Swash_Type, so the lookup key matches the meaning. This is better than adding comments at each call site or a side table of aliases. Aliases would keep the misleading names in circulation, and the pages would still pass Governor_Gain. The Governor_Mode, Motor_Tail and Swash_Agility pairs already use matching names on both sides, and they can stay as they are.

Besides the Informations table definitions, I need to update every page that resets trims, collective or gains, and the swash page's sub-page selection, to pass the true names. I still need to check whether anything else uses Governor_Gain, AttitudeAilePGain, AttitudeRuddPGain, the HeliParam_Tmp names or Rud_Gain for their real meanings, so that renaming a table entry breaks nothing. In the test, I need to assert that Heli Subtrim_Ale is the same object as HeliSetup Subtrim_Ale, and that Servo Swash_Type is the same object as HeliSetup Swash_Type. I also drop the assertions that depend on the old mismatched names. The lookups under their real names should keep returning the very same shared object, and the test checks that with `Assert.Same`.